The clients cache in the Outlook add-in gives wrong results in three cases. An email written with different capitals from the CRM's copy is treated as a different address. Contacts the CRM no longer links to an email stay linked to it after the data is fetched again. A detailed-client request can stop waiting too early because of a leftover signal. The cache should match emails regardless of case, reflect the CRM's current answer, and wait correctly.

The cache keys EmailToId and EmailToDate with default, case-sensitive dictionaries, so "Ivan@…" and "ivan@…" get separate entries and separate CRM lookups. The fix I want is to build both with StringComparer.OrdinalIgnoreCase rather than lowercasing at every call site. That covers each lookup and insert at once, and the UI code that matches an on-screen email against contacts gets a lowercase comparison of its own. Next, when the email batch comes back, an email that already has an entry keeps its old list and only gets its timestamp refreshed. Ids the CRM no longer returns for that address then never go away. I will clear the existing list before the new results are added, so each fetch starts from empty. Emails that match nothing still get an empty list and a timestamp, which spares a CRM call for five minutes.

In the detailed-client branch, wait_event may already be set by a deals signal that arrived after an earlier wait timed out, and a set event ends the next wait at once. Resetting it just before GetDetailedClientByID fixes that. Tests should pin down three things: a mixed-case email finds the cached ids, a second fetch drops ids that are gone, and the detailed wait ignores a stale signal.